When the server list comes back empty, the login screen has no server selected. Pressing Connect Server or Quick Login then throws errors instead of doing nothing. With no servers, both buttons should be harmless no-ops that log nothing, so the login flow survives an empty list.

In EnterGameView the btnConnectServer handler reads mServerInfo.status with no guard, and IsServerBusy also reads mServerInfo.status. If ServerInfoManager's server_list is empty, mServerInfo is probably null, so the first click throws a null reference. ServerUnit.SetContent has the same weakness. It switches on mServerInfo.status before checking for null, and its else branch calls txtServerID.gameObject without checking that txtServerID exists. I'll guard each read with a null check. The connect condition then becomes false when there is no server, which means the click falls through and does nothing. I prefer this to seeding a dummy server, because that would hide the real state. Whether the quick-login path reaches these guards or has its own null read still needs a look.

The test sets server_list to an empty array and closes the platform notice. It then waits some frames and redirects Console.Error. It clicks btnConnectServer and btnQuickLogin and asserts that no error text was written. This pins down "do nothing" as silence, not only as the absence of a crash.